The remark events form and its sibling forms in the breeding lists no longer build. ValidationScopeManager, whose attached IsValidationScopeProperty we set to false on each child form, now lives directly under Lanlavik.Windows and not under Lanlavik.Windows.Controls. Every place that still spells the old fully qualified name fails to compile. The nine remark event forms must keep opting out of being their own validation scope and keep sharing the "InputRemarkEventsForm" help key. The code only has to point at the type where it now lives.

In the constructor of the remark events form, the code walks through nine child forms: entry, heat, covering, ultrasound, abortion, farrowing, piglets, weaning and culling. For each one it does two things. It sets the attached IsValidationScopeProperty to false, using the fully qualified name Lanlavik.Windows.Controls.ValidationScopeManager, and it calls HelpProvider.SetHelpString with "InputRemarkEventsForm". The comment above the block explains the intent. The children should not validate on their own, so validation rolls up to the outer form, and every tab opens the same help topic.

The cause is a namespace move in the shared Windows library. ValidationScopeManager is now reached as Lanlavik.Windows.ValidationScopeManager. The old qualified path no longer resolves, so each of these nine lines is a compile error. The sibling remark category form has the same nine SetValue calls with the same old path and needs the same fix. Its category forms get no help string, and that stays as it is.

I could add a using directive and shorten the calls to ValidationScopeManager.IsValidationScopeProperty. I'm keeping the fully qualified form instead. The file already writes Lanlavik.Windows.Help.HelpProvider out in full right beside it, and the category form uses the same fully qualified style. Changing only the namespace segment keeps the change mechanical and easy to review. It also avoids any chance that a short name becomes ambiguous if some other imported namespace has a type with the same name. An alias or a wrapper helper would add indirection for what is only a rename.

The behaviour has to stay exactly the same. It is still the same attached property set to false on the same nine fields, and each one gets the same help string in the same order. I should check that the property's identity is unchanged. If the library moved the type but also renamed the property or changed its default, the XAML side could also refer to it. Any XAML that sets ValidationScopeManager.IsValidationScope through an xmlns mapped to the old CLR namespace probably needs its mapping updated, and I still need to look for that. Apart from the category form, the other files touched in the same sweep only trim using directives that point at namespaces which are no longer needed or no longer exist. Examples are Lanlavik.Windows.Controls.Factory, Z__TransitionalInternal, Dialogs and Helpers. Those are part of the same cleanup, but they don't affect this file's logic.

I should also search the whole solution for any remaining "Windows.Controls.ValidationScopeManager" text, in both C# and XAML, so nothing is left behind. Some files keep "using Lanlavik.Windows.Controls;" for other types, and that is fine. The remaining using lines should only be dropped if nothing in the file uses them any more.

For testing, the first check is simply that the project compiles. After that, a UI or unit test should open the remark events form and confirm two things for each of the nine child forms. GetValue of IsValidationScopeProperty should return false, and HelpProvider should report "InputRemarkEventsForm". It is also worth checking that a validation error inside one tab shows up at the parent form's scope rather than staying isolated in the child. That is the behaviour this flag exists to guarantee.